On the zither sheet, the six text boxes (three for the first voice, three for the second) sit on top of the sheet panel, so they catch the mouse. Clicking a box does not select its field for editing, and moving over a box does not show or reach the field's handles. A field that has not been placed yet cannot be put on the sheet from its box. Text typed into a box is not kept with the piece. Users need these boxes to behave like the sheet underneath, and their text must be saved.

Today the text-field editing on the sheet runs through TextBearbeitenClick and TextBearbeitenMove, which the panel's mouse handlers call when TextBearbeitenAktiv is set. The TextBox controls belong to the form and lie over panNotenblatt, so their mouse events never reach those routines. I plan to add module-level helpers that the form's TextBox1 to TextBox6 handlers call with voice and field number (1,1 up to 2,3). When a box is clicked, its field becomes the current one: TextStimme and TextFeldNummer are set, TextBearbeitenAktiv goes on, and picture and divider-line editing go off. An unused field (TextFeldBelegt = 0) gets TextMausStatus "TextAbQuelle" and the Cross cursor on the panel, so the next click on the sheet places it. A used field gets "FeldBereit".

The tricky case is a click into the field that is already selected while a handle is armed, meaning the status is something other than "FeldBereit" or "TextBearbeiten". That click is meant for the sheet, so I pass it on to TextBearbeitenClick and return. I do not reset the selection in that case. Mouse moves over a box go to TextBearbeitenMove when text editing is active. Both paths need panel coordinates. The box coordinates are relative to the box, so I convert them with Feld.Left/Top plus e.X/Y minus the panel's Left/Top. This assumes the box and the panel share the same parent, which I should check in the designer.

Typed text goes into TextFeldText(Stimme, Nummer) and sets DatenGeändert. I still need to confirm that DateiSpeichern writes that array. The form also needs MouseMove and TextChanged wiring for every box. A test should pin down several things. A click on an empty field arms "TextAbQuelle". A second click on the same placed field with a handle armed is forwarded with correctly shifted coordinates. Typing marks the piece as changed.